In the ValnoVan exception classes, if I throw one with my own message and no library error is pending, Message comes back empty, so the text I passed is lost. When there is no error code, Message should return the text I passed. The same should hold across all the exception types.

Both string constructors in this class pass the message to the base and then call UpdateError(). The Message override returns only m_strError, and the existing comment says it is empty when the code is zero or no text was found. So a caller who builds the exception with text while m_dwError is 0 gets an empty Message. The base class holds the text, but the override hides it. I could have Message fall back to base.Message when m_strError is empty. But that would also surface the caller's text when a nonzero code has no library text, which the comment says should stay empty. So in each string constructor I'll set m_strError to the message after UpdateError() when m_dwError is 0, and update the comment on Message.

The same pattern repeats in the other exception classes, including the ones that call UpdateError(handle), so each needs the same edit, and those whose comments describe Message need the comment fix. A test should cover three cases:
- Zero code with text: Message equals the passed text.
- Nonzero code: Message keeps the library text.
- Zero code with a null or empty message: Message gives that value back. This last one probably needs a look for null.